The test that validates a custom deadline message with an unknown placeholder only checks that the error text mentions "{NoSuchParameter}". Any error that happens to mention the placeholder would pass. It should confirm that the user sees the proper "parameter doesn't exist" message.

Right now the test builds a template "Approve by {NoSuchParameter}" of type ReminderBeforeNotif. It expects ValidateDeadlineSetupCustomMessageCargo to throw a ValidationException, then does only an Assert.Contains on the placeholder. That is loose. A length error, a different validation path, or a garbled format would all pass as long as the placeholder appears somewhere. The DeadlineMessageType members have just been renamed across the reminder services, so a tighter check is worth having in case validation now routes this template somewhere unexpected.

I'll compare the whole message against string.Format(WinTid.CustomMessageParameterDoesntExist, "{NoSuchParameter}"). Building the expected text from the same resource, rather than hardcoding English, keeps the test working whatever UI culture the test run uses. It also follows any future rewording of the resource. This needs a using for Calmeria.Resources. I still need to confirm that the service passes the placeholder with its braces into that resource, not the bare name. The later check stays as it is: GetCustomMessageWithReplacedValuesFromOptions still returns Valid false for the same template.